The listener setup in the Mavis ID sign-in flow, in all three places, stores the return value of `BeginGetContext` in a local whose name also names the callback's parameter. That shadowing is confusing and is probably rejected or warned about by some C# compilers. The stored value is never used. The sign-in code should build cleanly while still handling the first incoming request as it does today.

In each of the three listener setups, the code calls `listener.BeginGetContext`. It passes a lambda whose parameter is `result` and assigns the returned `IAsyncResult` to a local that is also called `result`. That local is never read afterwards, because the real work happens in the callback through `context.Send`. Declaring a local and a lambda parameter with the same name in overlapping scopes is likely a compile error under older C# language versions and is misleading under newer ones. The SSO controller has the same unused-value pattern in `asyncResult`. There the name does not clash, but it is still dead and probably draws an unused-variable warning.

I could rename the lambda parameter, but since nothing uses the return value, the simplest fix is to drop the assignment and call `BeginGetContext` as a statement. I'll do that in all three setups and in the SSO controller. Behaviour stays the same: the same callback, the same state object and the same marshalling onto the captured context. A test only needs to confirm the project compiles and that one redirect request still reaches the matching handler.